When the quest dialog shows a custom one-off message and is then reset, the next multi-line dialog shown through it closes or stops after its first line instead of moving on to the second when the player clicks. Leftover state from the custom message should not affect later dialogs, so every line stays readable and quest conversations are not cut short.

The failure sequence is ShowCustom("pirate", "Hello"), then Reset(), then Show with a Dialog of two DialogItems. After that, clicking either deactivates the dialog or never reaches the second line. My guess is that Reset does not fully clear what ShowCustom leaves behind. It might be a single-message flag, a stale index, or the layer element that was active for the custom text, and that leftover makes the first OnClick treat the new dialog as finished. I still need to read QuestDialog's ShowCustom, Reset and OnClick to find the exact field. The fix should probably go in Reset or in Show's initialisation, so that any path into Show starts clean, rather than special-casing the custom path.

The test needs to pin down this exact sequence in a home ScreenWorld. It first waits until UiLinks.Npcs is loaded, because the pirate speaker needs it. It then finds the single active QuestDialogLayerElement and keeps clicking until the dialog either goes inactive or its text reads "Two". Finally it asserts that the dialog is still Active.